The menu screen code, the documents screen included, is full of casts that add noise. Every theme argument is wrapped in an explicit ControlData cast. Item comparisons in OnItemActivated go through (object). Inherited members such as DefaultSpeed are reached through ((Actor)this). This makes simple screen setup hard to read and discourages editing. I want these screens to read like ordinary hand-written code, with the casts dropped wherever the compiler already infers the same thing. Behaviour must stay exactly as it is today: same controls, same ids, same activation handling, same transition speed.

Today DocumentsScreen builds its radio buttons, its previous/next labels and its play/back buttons by passing HudTheme.Instance through an explicit (ControlData) cast. OnItemActivated compares the activated Entity against playButton and backButton after casting it to object, and it halves DefaultSpeed through ((Actor)this). None of this is needed for correct behaviour. It only makes the code look mechanical, and the same pattern repeats in ScreenWithTextInput, SaveSlotsScreen and StaticLabel's base call.

Removing the casts is only safe where overload resolution and comparison semantics come out the same. For the constructors, I need to confirm that HudTheme.Instance still binds to the same Button, RadioButton, StaticLabel, Spacer2, TextInput and ModalDialog overloads without the cast. If HudTheme has conversions to several style types, an ambiguous or different overload could be chosen. The StaticLabel change, which passes the ScrollbarStyle straight to the Button base, raises the same question. For the comparisons, (object) forces reference equality. Dropping it is equivalent only if Entity and the control types don't overload ==, and that still needs a look. For DefaultSpeed, it has to resolve to the Actor member and not be shadowed by a member nearer in the hierarchy. I'm choosing plain removal over helper wrappers because the goal is readability with no new surface.

The matching screens get the same treatment so the style stays consistent. A test should check that each screen still builds its controls with the same ids and text. Activating play with no selected map should still return early, activating back should still close the screen, and the play transition should still use half of DefaultSpeed.